The rendered print bitmap comes out wrong: the artwork looks blown up and cropped, so only its upper-left part reaches the output instead of the whole image. The rendered bitmap should hold the complete artwork at the intended pixel size, so the printed result matches the placement.

Both renders in this window build a `RenderTargetBitmap` at 720 dpi. The comment claims this matches the 283.46 px/cm placement factor. But WPF drawing units are 1/96 inch, so at 720 dpi one unit covers 7.5 bitmap pixels. The `Rect(0, 0, targetWidth, targetHeight)` drawn in pixel counts therefore spills far past the bitmap, and only about the top-left 1/7.5 of the image's width and height lands in it. The artwork render has the same issue, because its scale is already expressed in print pixels.

I could keep 720 dpi and divide every coordinate by 7.5. That spreads fractional arithmetic through the drawing code and invites rounding drift. Rendering at 96 dpi makes one unit equal one pixel, and the print resolution already lives in the px/cm factor. I'll update the comments to say so. Another render that takes the source's own dpi has the same flaw and should also use 96. One side effect is that the bitmap's stored dpi becomes 96, so anything that reads `DpiX` to size output probably needs a look. A test should render an image of known size and check that its bottom-right pixel matches the source's corner, meaning nothing is cropped or scaled.